This file no longer builds against the updated shared helpers. GHashAlgEnum members have been renamed and the GException constructor now takes a second code argument. The CRL/OCSP deduplication and its error wrapping need to compile again and keep behaving as before.

Right now the code that collects revocation data hashes each CRL's Content with GHashAlgEnum.hash_SHA1 and each OCSP response's Data with GHashAlgEnum.hash_SHA256. It uses the hex string as the key into crlset and ocspset, so duplicates are skipped. A failure in the later block is wrapped as GException(23420065, exc). The enum now uses plain names like SHA1, SHA256 and Unknown, and the sibling files already call GException with the code passed twice. So this file no longer compiles.

The fix is a straight rename to GHashAlgEnum.SHA1 and GHashAlgEnum.SHA256. I keep the same algorithm for each set, because switching CRLs to SHA256 would change the keys for no reason. For the exception, I pass 23420065 twice, the same way the PDF-open path does with 23420043. This file needs no other change. A test should check that the same CRL or OCSP response added twice lands only once in its set, and that the failure still surfaces as a GException with code 23420065 and the original exception as the inner one.